The reply handler in the team earnings list, `tuigongshouyi.guanggao`, casts its payload into a local called `self`. That name reads like a reference to the component itself, not the server reply. The loop variable `prefabs` is also misleading, since it holds a single prefab. Rename these locals so the handler reads clearly. Its behaviour must stay exactly the same, matching the parallel cleanup in the team list and scrolling-text scripts.

Today `guanggao` casts `udata` to `team_money` and calls it `self`. It returns early when `pageCount` is null. Otherwise it parses `pageCount` into both `maxint` and `maxnumber`, shows it in `total`, and sizes the RectTransform to 200 per list entry. For each entry it instantiates the "iptzijing" prefab and fills `Data`, `IDname`, and `money` (with a leading "+"). The trouble is naming only. `self` suggests the component instance when it is really the decoded server reply, and `prefabs` is plural for one loaded asset. I'll call them `reply` and `prefab`, the same names being used in the sibling `tuaduicontent.guanggao`, so the two handlers keep looking alike.

This is a pure rename, so nothing else in the file should move. The null-`pageCount` early return, the double `int.Parse`, the 200-unit row height and the "+" prefix on money all stay as they are. I'm not taking the chance to guard `int.Parse` against non-numeric input or to clear old rows before adding new ones; that would change behaviour and belongs in its own change. Both names are local, so no other code refers to them. A test, or a quick manual check, should feed a `team_money` reply with a `pageCount` and a few list entries, then confirm the same totals, container height, and row texts as before. It should also check that a reply with a null `pageCount` still leaves everything untouched.